The road description that the test commands produce during a run lists the car's lane and the traffic and road extras ahead. It never says when the car is inside a tunnel. Tests that drive through tunnels need to check that from the text, as a player would see it on screen.

Right now `road` returns early in the UI or Null state. Otherwise it writes "road: car" with the lane from `Lane.inLane` on the car's x. Then it loops over `Host.Objects` and adds each active traffic object with its lane and its whole distance ahead. None of this shows whether the car is in a tunnel. `RoadController` already tracks that in `isInTunnel`: it sets the flag when distance passes `getSwitchDistance` and switches the road. I can read that flag directly. The other way would be to look for tunnel scenery among `Host.Objects` and guess from it, and that would be fragile.

I'll put ", in a tunnel" right after the car's lane, before the traffic, so the text reads in order. I also need to update the doc comment. A test should drive to the level end (2800 for level 2 now, as the run tests use) and assert the phrase appears. It should also check that the phrase is gone before the tunnel and after the car leaves it.